When a championship is completed, the round list on the championship screen still marks the fifth round as "UP NEXT", as if it had not been played. Every round that has been played should read FINISHED, and no finished run should show a round as still to come. Memory Match rounds should also show their real name.

Right now each deck entry gets its status from `_championshipStage`. The current stage reads PLAYING NOW or ROUND COMPLETE while `_championshipActive` is true. Otherwise an entry reads FINISHED only when `i + 1 < _championshipStage`. Once the run ends, the stage probably stays at the last round, so that round fails the strict less-than and falls through to UP NEXT. Changing it to `<=` would fix the finished case, but the stage number is only a position, not a record of what was played. I'd rather key off `_championshipResults`: an entry is FINISHED when `i < _championshipResults.Count`. That should hold both after a full run and for earlier rounds during a run. The current round is still handled by the active branch before this check. I still need to confirm that results are appended exactly once per round.

The same test exposes a second problem. "memory" has no case in the game-name lookup, so a Memory Match round probably shows a generic "Arcade Game" label, and that case needs adding. The test should fix a seeded `_challengeRng` so that memory lands in the fifth slot. It should then assert five FINISHED labels, no UP NEXT or "Arcade Game", and "5. Memory Match".